Files in the ReactBehaviour engine area, and in several controller and data-manager files, still import `xGame` namespaces and a number of other namespaces that nothing in them uses. This adds noise and ties the files to the old `xGame` naming. Each file should import only the namespaces it really uses, with `xGame` references pointing at `selneRo`, and the project should still compile.

This file imports `xGame` along with `GraphicActor.Skill`, `GraphicActor.Skill.Logic` and `GameLogic.Guide.Operation`. As far as I can tell, none of those last three are used in the body. The `xGame` import needs to point at `selneRo` instead, in line with the other renamed namespaces. Editing only the using block leaves the class code untouched. I'm keeping the other imports, including `PlayerBag`, `Skill`, `ActionFSM` and the `EACTORROLETYPE` alias, because the file probably still needs them.

The same cleanup applies to the input, move and summon controllers and to the combat and data-manager files. There, unused `xGame.GameScene.*`, UI, buff and network imports go away, and in the summon controller `xGame` becomes `selneRo`. The main risk is an extension method or type that only resolves through an import I drop, since that fails only at compile time. I also need to confirm that `selneRo` really does hold every type this file used to get from `xGame`. The check is a clean build of the whole project with no new errors and no ambiguous-reference warnings. Behaviour should stay the same.